The carryables socket's event names are inconsistent: some callers use OnCarryableRemoved and OnCarryableAcquired, others OnAcquiredCarryable. The socket's events are being renamed to OnRemoveCarryable and OnAcquireCarryable, and the socket-driven animation must keep reacting when a carryable is inserted or taken out.

Right now this animation component caches the normalized-time animator hash in Start. It then subscribes its OnCarryableRemoved and OnCarryableAcquired handlers to the socket's OnCarryableRemoved and OnCarryableAcquired events. OnDestroy unsubscribes the same two handlers. Once the socket exposes OnRemoveCarryable and OnAcquireCarryable instead, these subscriptions stop compiling. The loot station and the ship module code hit the same break, so I am updating every subscriber together. The other socket renames, such as ClearPayload, TryReleaseCarryable and IsFull, don't touch this file.

I keep the handler method names and their (ICarrier, CarryableObject) signature as they are. The event delegate type probably hasn't changed, but I still need to confirm that. Renaming the handlers would only add churn. The Start and OnDestroy pairs must stay symmetric so nothing leaks after destruction. A test should insert and remove a carryable and check that the animation still reacts. It should also check that a destroyed component no longer receives either event.